The `SmartInfoWrapper` class is cluttered with opaque comments above nearly every member. Each has the form "Token: 0x…, RID: …", and some add RVA and file-offset figures. These numbers mean nothing to anyone working on the code, cannot be checked or kept current, and crowd out the comments that actually explain the locking, finalizer and return-value behaviour. Please clear them out so the class reads cleanly and only meaningful documentation remains. Nothing about how the wrapper behaves should change. The same kind of clutter elsewhere in the project should be tidied the same way.

Right now almost every field, constructor and method in `SmartInfoWrapper` carries a one-line comment of the form "Token: 0x0600001F RID: 31 RVA: 0x00005304 File Offset: 0x00003504", or a shorter one with just a token and RID. The class declaration itself has one too. None of these values connect to anything a maintainer can look up in the code. Their numbering doesn't even follow the order the members appear in: `unmap` is tagged RID 31, and the parameterless constructor right after it is tagged 18. So they can't serve as an index either. All they do is add a line of noise before each member.

The real problem is that these lines sit right next to comments that matter. `unmap` explains that it takes the same lock as every reader. `OnFinalize` explains that the finalizer path takes no lock and nulls the pointer after release. `ssdHealthLevel` warns that the numeric getters return 0 when there is no native data, so callers can't tell that case apart. Those notes describe real behaviour. Mixing them with meaningless hex makes it easy to skim past everything.

I'm deleting the token comments outright rather than trying to correct or regenerate them. Nothing in the codebase produces or consumes these values, so there is no source of truth to keep them in step with. Any edit to the class would make them quietly wrong. Swapping them for new doc comments on every member is a separate, larger job. I don't want to mix it into a pure cleanup, because reviewers should be able to confirm at a glance that only comments went away. The prose comments inside `unmap`, `OnFinalize`, `ssdHealthLevel` and the rest stay exactly as they are. I'm also leaving the attributes such as `[return: MarshalAs(UnmanagedType.U1)]` and every method body untouched.

The only edge case is layout. Removing a comment that sat between two members shouldn't merge them or disturb the surrounding blank lines beyond what is already there. The spot between `diskUptime` and `diskPowerCycles` has no blank separator today, and that stays as it is. The same token-comment pattern probably also exists in sibling classes. `VaultConfig`, for one, has them on its `isActive` field, constructor, dispose chain, `_clearConf`, `restoreDefaults` and `resetRV`, so I'll sweep those in the same pass. That keeps the convention consistent instead of leaving half the project in the old style. Any other files with the pattern still need a look.

No new test is needed, because no behaviour changes. What should be pinned down is that the project still builds, the existing tests that exercise `refresh`, `status`, `temperatureStatus` and the numeric getters still pass, and a search for the "// Token:" prefix across the touched classes turns up nothing. That search is a cheap check worth repeating later, so the pattern doesn't creep back in.